Several script display and loading problems need fixing. A line that is the first to carry a column value does not open a parallel table. A line marked by a highlight override as a cue is not counted among skipped cues when cue lines are limited. PNG files whose extension differs in letter case are not found. Users expect all three to behave correctly.

The column scan that starts at `pos` begins with `prevColumn` set to -1. I think the comparison that decides when a new parallel column block starts treats that sentinel wrongly, so a script where a direction is the first line with Column 1 never gets its parallel table. Starting `prevColumn` at 0, the value a line with no column set probably reads as, should let the change to 1 register. I still need to check how `maxCol` and `last` depend on it. The PNG enumeration has a related flaw: one filter looks for ".Png" and the other for ".png", both case-sensitive, so each misses files the other would match. An ordinal, case-insensitive `EndsWith` fixes both without touching the substring that extracts the file name.

In the load sequence, `ApplyAllHilightOverrides` runs after `getCustomValues`. Whatever `getCustomValues` works out from which lines are highlighted, probably the cue skipping, then uses the state before any override. Calling the overrides right after `setupBookmarks` fixes that. A test should build a script with a Column value on a direction, a selected role, an override on that role's last line and cue lines limited to one. It should then assert that both the PARALLEL table and the "3 cues skipped" marker appear in the HTML.